The main ribbon form does not compile. Where it reads a stage's below-grade pressure drive type and its wall beam analysis type, it names those value sets through module names that do not declare them. As a result the dropdown captions and icons for below-grade pressures, and the beam/LEM method caption, cannot build. The goal is for this form to compile against the single project-wide definition of these value sets. For every stored value, the ribbon should show exactly the same text, images and labels it was meant to show.

The form has three Select Case blocks keyed on stage settings. The first reads DS.Stages(SN).DriveType_PressuresBelowGrade and sets RibbonDrop_DR_BelowSub's text and small image from the matching button's Tag and image, for NORMAL, ACTIVE, ZERO and USER_SLOPEandPRES. The second reads DS.Stages(SN).WallBeamAnalysisType and copies one of the LEM buttons' text into DRP_BEAM_LEM. The third reads S.DriveType_PressuresBelowGrade again and sets both small and large images plus STR_PROBLEM. It covers five cases, and NYC_DEP is handled only there. Each Case label reaches its enum through a qualifier, MOD_NYC_DEP.DRIVE_TYP_BELOW_EXC or MOD_Paratie_Options.BEAM_ANALYSIS_TYPE.

The build breaks because those qualifiers do not resolve to containers that declare the enums. The same pattern appears elsewhere in the project: unit systems are reached through MOD_1_UNITS, MOD_projectInfo or UnitsTypes, and pile types through MVC.General2. Those are being pointed at eUnitSystem and the other single definitions. Here, the enums the callers need are being declared directly in the DEEPEX2014 namespace. DRIVE_TYP_BELOW_EXC has ACTIVE, NORMAL, NYC_DEP, USER_SLOPEandPRES and ZERO. BEAM_ANALYSIS_TYPE has BEAM_ON_ELASTIC_SP, BEAM_ON_ELASTIC_SP_fhwa, CONT_SPAN_NEG and SIMPLE_SPAN_NEG. Every member this form names is in those lists.

One option is to recreate a MOD_NYC_DEP module and a MOD_Paratie_Options module, each holding a nested enum, so the existing qualifiers resolve. I won't do that. It would create a second type with the same name, and any stage property typed against the namespace-level enum would then fail to compare, or would compare only through implicit conversion. So I'll drop the qualifier and write DRIVE_TYP_BELOW_EXC.X and BEAM_ANALYSIS_TYPE.X. Keeping the enum name in each label still disambiguates members that share a name across enums, for example ACTIVE, which also exists in TiebackConnectionType. The branch bodies stay as they are.

Some edge cases depend on other code. DriveType_PressuresBelowGrade and WallBeamAnalysisType probably need to be typed as these namespace enums for the Case comparisons to stay type-safe. That still needs a look in the stage class. The declared member order fixes the underlying integers, ACTIVE first and ZERO last. If stages are saved as integers, or compared with literals anywhere, the order has to match what existing project files expect. That also needs checking before I rely on it. A value that matches no case still falls through silently in all three blocks, which leaves the previous caption and images in place.

Beyond this form, every other file that reaches these two enums through the old module qualifiers needs the same change. A project-wide search for MOD_NYC_DEP. and MOD_Paratie_Options. will find them. I also need to confirm that no remaining file declares a same-named enum in a module that is imported here, because that would make the unqualified name ambiguous.

For tests, the first requirement is that the project builds. Then I'd set each DRIVE_TYP_BELOW_EXC value on a stage and check the results. In the first block, the four handled values should set RibbonDrop_DR_BelowSub's text to the right button Tag and its small image to the right icon. In the third block, all five values should produce the right small and large images and STR_PROBLEM. The Italian override (LangNumber = 1) should give "Attiva" and "Normale". USER_SLOPEandPRES and NYC_DEP should keep their English strings. Each BEAM_ANALYSIS_TYPE value should put the matching button's text into DRP_BEAM_LEM. CONT_SPAN_NEG should map to BTN_LEM_CT_SHORING_MANUAL.